The database setup window hardcodes "admin" as the default user ID in several places: when loading saved credentials, when building credentials to save, and when the default-credentials box is ticked. If the application's shared default database user ever differs or changes, the setup window stays out of step. All three should follow the one shared default.

Right now the window writes the literal "admin" in three places. The load path sets UserIdInput.Text to "admin" when credentials.UseDefaultCredentials is true. The save path sets UserID to "admin" when useDefaultCredentials is set. The checkbox handler puts "admin" into the box and clears PasswordInput when default credentials are ticked. The app already has a shared default user ID, AppSetting.DefaultDbUserId, which I probably want to check is the value the rest of the app connects with. Three separate literals can drift from it without anyone noticing. Keeping a local constant in this class would still leave two sources of truth, so I point all three spots at AppSetting.DefaultDbUserId.

The behaviour only changes if that setting differs from "admin". I don't need to change any other file. The comment in the checkbox handler still says "admin" literally; that is only wording, but worth a glance. A test should check three things. Loading credentials that have UseDefaultCredentials set fills the user box with AppSetting.DefaultDbUserId. Ticking the box does the same. The credentials built while defaults are on carry that value as UserID, while a custom user ID is still trimmed and kept when defaults are off.